The scene test classes each keep their own copies of the same helpers: finding the feed menu, the page view and the photo sphere, building paths into the app cache, and clearing the HTTP host map and log hook on teardown. Waiting for an ApiCentral reply is also hand-rolled with a flag in each test. This repetition should live once in the shared test base, so tests stay short and cleanup cannot be forgotten.

At present the base SceneTest's Dispose only calls Stop(true). Each subclass has to override it to reset its own state. ViewerTests clears BestHTTP.HTTPManager.HostMap and nulls StandIn.Log, VideoTests nulls StandIn.Log, and RoomsTests nulls the log and then logs out. Any new test class that forgets one of these leaks host mappings or a log writer into the next test. Accessors like View, Menu(), Sphere and Cached are also duplicated, and RoomsTests waits on a registration callback with its own flag and Until. I am moving the log and host-map reset into the base Dispose so it always runs before Stop(true). Subclasses then override only for truly local cleanup, such as RoomsTests calling LoginManager.Logout() before base.Dispose().

For API calls I want one generic helper that takes the send action, supplies the OnEndpointResult callback, and runs frames with RunUntil (3000) until the callback fires. It asserts that the callback did fire and returns the request, response and result together. A shortcut for SendGetAlbumRequest builds on it. The helpers have to be static, because the subclasses' static members use them. Afterwards ViewerTests, VideoTests and RoomsTests should drop their copies, and the existing tests should still pass with no change in behaviour.